Several entity and network scripts use cryptic local and parameter names, such as single letters like `a` and `c`, `_eullerAngles`, and a `player` variable that actually holds a Painter. This makes the collision, hover and colour-assignment logic hard to read. Rename them to descriptive names without changing behaviour.

In the base entity class, the startup code raycasts straight down and copies `hit.point` into a local `a`, raises its y by `hoverHeight`, and assigns the result to `transform.position`. `OnTriggerEnter` fetches a `Projectile` into `c` using the fully qualified `Game.Weapons.Projectile`, and `OnProjectileCollision` takes a parameter also called `c`. These names say nothing about what they hold. I'll rename them to `hoverPosition` and `projectile`. I'll drop the namespace qualifier in `OnTriggerEnter`, since `GetComponent<Projectile>` already resolves the short name. This is purely cosmetic. The logic, the null check and the early return all stay the same.

A parameter rename on the virtual method doesn't break overrides in C#. Still, I'll rename the subclass override's `c` to match, which keeps named-argument calls consistent. While I'm at it, I'll fix `_eullerAngles` in the thruster code and rename `player` to `painter` in `OnStartLocalPlayer`. No new tests are needed. The existing collision and hover behaviour should just keep working.